Two problems in the cluster manager need fixing. First, the calls that build ledge graphs along a cluster border use the old named arguments of the ledge finder's GetLedgeGraphForLedgeAt. That method's parameters are being renamed for clarity, so these callers must follow the new names or the project will not compile. Second, when edge costs are computed for a border node, the loop also runs over the extra goal slot. If the node index lands on that slot, the code takes the "cross the border" branch and reads a border node that does not exist. That branch should fire only for real border nodes.

The border-ledge setup loops over originBorderCoords and destinationBorderCoords. For each coordinate it calls ledgeFinder.GetLedgeGraphForLedgeAt with named arguments packedCoordinate, assumedAcrossOffsetX/Z and assumedNeighbourOffsetX/Z. The ledge finder's signature is being renamed alongside this to ledgeCoord, acrossBorderOffsetX/Z and downBorderOffsetX/Z. The offset names match the local variables already passed in. Because these calls use named arguments, they break as soon as the parameters are renamed, so I rename them at both call sites. The values, their order and isOriginSide stay the same. I should still search for any other callers of GetLedgeGraphForLedgeAt elsewhere in the project that use the old names.

The cost loop runs i from 0 to cluster.NumberOfBorderNodes inclusive, where the last index is the goal slot. When i equals nodeIndex, it reads cluster.borderNodes[nodeIndex].crossingCost. Nothing stops nodeIndex from being the goal index itself, for example when the search starts from the goal slot. In that case the code indexes one past the border nodes and probably throws or reads stale data. Clamping the loop bound would drop the goal column entirely, and that column is still needed. Putting a guard inside the crossing routine would be less local. So I add one more check to the existing equality test: nodeIndex must be less than cluster.NumberOfBorderNodes. With that, the goal slot paired with itself falls through to whatever later branches handle the goal column. I still need to confirm that those branches give a sensible cost for that self-pair, not an accidental zero-cost edge.

A test should build a cluster with a few border nodes and compute costs with nodeIndex equal to NumberOfBorderNodes. It should check that this runs without an out-of-range access and that the goal column is handled by the goal logic. A second test should confirm that ordinary border nodes still get their crossingCost on their own index. Ledge-graph construction only needs to compile and produce the same maps as before.